After the other-apps panel is closed, the game's button controller still thinks it is open. A later pop-up then tries to close that panel a second time. Closing the panel should clear the controller's record of it, so later pop-ups leave it alone.

The controller already has a handler for this. registerAppStatusPanelCloseListeners hooks closePanel onto the static AppStatusPanelController.OnClosePanel event. Its own comment admits nothing in this class calls it, so closePanel never runs. The _openedAppStatus field therefore stays set after the user closes the panel, and the next pop-up acts on a panel that is already gone. Clearing the field somewhere else would duplicate what closePanel is meant to do. So I'll call the register method next to registerAnimationListeners and the other registrations at start-up, and I'll update the comment to say what the handler is for.

OnClosePanel is static, so it outlives this object. A handler left on it would call back into a destroyed controller. The teardown that already removes the animation, idle-mode and animation-state listeners also has to call removeAppStatusPanelCloseListener. I still need to check that this remove method exists and unhooks the same handler. A test should open the panel, close it, raise a pop-up, and check that _openedAppStatus is cleared and the panel is not closed again. A second test should check that after teardown, firing OnClosePanel no longer reaches this controller.